Removing a runemal from the saved list of new runemals drops the trailing comma from the stored string. The add path appends entries after that trailing comma, so the format should stay consistent after a removal and a later add should produce a clean, parseable list.

The removal routine reads the PlayerPrefs string under `key` and splits it on commas. It then drops every entry equal to `User_runemal_id` and every empty entry, and rebuilds the string. The first item is written bare and each later item gets a leading comma. So "12,40,7," minus 40 is saved as "12,7", with no trailing comma. According to the task, the add path appends after a trailing comma, so the stored format is probably "id," per entry. After a removal, the next add would then glue the new id onto the last one, giving something like "12,7" plus "5,", which reads as "12,75,". That corrupts the list.

The smallest fix is to append a single comma after the loop, inside the branch that runs only for a non-empty list. An empty list then still saves an empty string, so the key stays present and no lone comma appears. I could instead make add prepend a separator when needed. But that would change the format other readers may rely on, and the split already tolerates empty entries. A test should check that "12,40,7," minus 40 gives "12,7,", that removing the only id gives an empty string, and that a removal followed by an add keeps the ids separate.